Loading the PLC protocol configuration can fail on some machines. When the system culture uses a comma as the decimal separator, an "increment" value such as "0.1" is either misread (as 1 where "." is the group separator) or fails to parse, and in the latter case the whole protocol is dropped. Comments or other non-element nodes inside a format or its objects are also treated as real entries. The config file should load the same way on every locale, whatever comments it contains.

The loader walks each format node's children and then each format's children, and it builds a PlcObjFormat or PlcObject for every XmlNode it finds. It never checks the node type. An XML comment, and possibly whitespace depending on how the document is loaded, therefore becomes a format or object named "#comment" or similar, with junk attributes. I want to skip anything that is not an element in both loops. That is simpler than filtering by name, and it leaves the existing "DB" naming logic alone for real elements.

The increment value is parsed with Convert.ToDouble using the current culture. The code's own comment says a bad value throws and drops the protocol, so on a de-DE style locale a perfectly valid "0.1" is silently read as 1, and on comma-decimal locales whose group separator is not "." it takes down the entire protocol. The config file is data, not user input, so it should be read with CultureInfo.InvariantCulture. The IncrementStr getter has the same Convert.ToDouble call and needs the same fix, or per-object overrides would still break. MaxDecimalNum goes through Convert.ToInt32, which has no decimal separator, so I'll leave it. A test should load a sample containing comments and "0.1" increments while the thread culture is set to one with a comma decimal separator. It should assert that the format and object counts are right and that Increment equals 0.1.